Rebuilding the columns of the follow-up-visit (复诊) and missed-number (过号) queue grids can fail or leave duplicate columns. This happens when the last column of each grid is already attached to that grid. The grids should rebuild cleanly every time, so the queue screens load and refresh without errors.

Right now the code calls AddRange on dgQueueOld.Columns with a fixed set of column objects ending in dataGridViewLabelXColumn32. It does the same for dgQueuePass with a set ending in dataGridViewLabelXColumn48. A DataGridView refuses to add a column instance it already holds. I think these two trailing columns are probably attached to the grids earlier, either in designer setup or during an earlier rebuild, so the AddRange call throws. I still need to look at where they get attached first.

The smallest fix is to check, just before each AddRange, whether the grid's Columns already contains that specific column, and remove it if so. After that the existing column list can be added as it is. I'm not clearing the whole collection, because other columns may be set up on purpose, and I'm leaving the 初诊 grid alone. A test should run the column setup twice on both grids and check that nothing throws and that each of the two columns appears exactly once, at the end.